When the gift shop is open in town, the shop's own back button stays visible next to the gift shop's back button, so two back controls appear at once. The gift shop should show only its own back button, the same way it already hides the shop's front page and header.

Right now the town scene setup reparents shop.frontpageRT and shop.shopHeaderText under shop.webpageRT. That container holds the shop's "web page", and the comment says the gift shop hides it. shop.backButton is never moved, so it stays under its original parent and is not affected when the gift shop hides webpageRT. The fix is to reparent the back button under webpageRT too, using the same SetParent call with worldPositionStays set to false. Then it is shown and hidden together with the rest of the page. This keeps the hiding logic in one place, and I don't need a separate toggle inside GiftShopButtonPressed.

One risk: with worldPositionStays false, the button keeps its local anchors and offsets. If webpageRT's rect differs from the old parent's, the button could shift, so its placement needs a look. Sibling order inside webpageRT affects draw order, and the button goes in last, so it should render on top. I'll update the comment so it mentions the back button. A test should check that opening the gift shop hides shop.backButton and that leaving it shows the button again.